Several Rover COM objects in the scan view, among them the fragment manager, the de novo glue and the sequence tag glue, are created by looking up a hard-coded CLSID string at runtime and casting the result. The GUIDs are opaque and easy to get wrong, and a mismatch only shows up as a runtime failure. These objects should instead be created in the ordinary, compiler-checked way, with behaviour left as it is.

Right now fragmentMgr_, denovoGlue_ and seqTagGlue_ are each built with Activator.CreateInstance over Marshal.GetTypeFromCLSID(new Guid("...")), then cast to RoverFragmentMgr, RoverDenovoGlue or RoverSequenceTagGlue. The interop assemblies already carry the CLSID for each coclass interface, so `new RoverFragmentMgr()` and the others go through the interop coclass mapping, which probably points at the same class IDs. This also drops the duplicated GUID literals, which could drift from the registered classes without the compiler noticing. I am keeping the surrounding logic as it is: the lazy check on seqTagGlue_, the fresh denovoGlue_ made for each display, and the step that makes the pane active after the fragment manager is created.

The same pattern shows up elsewhere, so I am changing it throughout: RoverRanges, the digest and mass mark manager wrappers, ProcessingOptions, and the options sheet. For the sheet, `new mdroprops.ProcOptsSheetClass()` is used, probably because that interface has no CoClass mapping. For each type I have to confirm that the interop metadata maps to a creatable class and that the CLSID matches the old literal. A test should create each object through `new` and check that it is non-null and usable, for example that the fragment manager binds to the pane's viewer.